The shop view's button-building code carries redundant noise. Every place that instantiates a shop or category button prefab casts the result with "as GameObject", even though the prefab fields are already typed so that the cast does nothing. The click wiring also stores the Button in a throwaway local. I'd like these spots tidied so the list-building code reads more cleanly and the IDE stops flagging redundant casts. Runtime behaviour must not change.

In this shop view, shopButtonPrefab and categoryButtonPrefab are passed to Instantiate and the result is cast with "as GameObject" in three places. Those are the shop pack loop, the category loop where a non-empty category gets a button, and the TapJoy pack button. The cast only does anything if Instantiate returns a plain Object. The generic overload returns the argument's own type, so this depends on the prefab fields being declared as GameObject. That is probably true, since the analyzer flags the cast as redundant, but I still need to check the field declarations. If either one is typed as Object, dropping the cast will not compile. Separately, the shop loop fetches the Button into shopButtonComponent only to call onClick.AddListener(shopButton.ConfirmPurchaseUI) once, so that can be a single chained call.

None of this should change behaviour. The same prefabs are instantiated, reparented with SetParent(..., false), and renamed with the same names. The same listener is attached to the same Button. The chained call still throws if a prefab lacks a Button, exactly as the local variable did, so I am not adding a null check here. No other files need edits. There is no real logic to test. A compile pass plus a manual check is enough: the shop list, the category list and the TapJoy entry should all still appear, and tapping a pack should still open the purchase confirmation.